When a KBDatePicker's renderer is moved to a different element, the date-selected handler it attached to the old picker stays attached. The old picker keeps holding the renderer and keeps running its title/date text logic. The handler should detach from the old element when the renderer switches.

Right now OnElementChanged attaches an anonymous lambda to Element.DateSelected. That lambda swaps the formatted date for the title text when the new date is DateTime.MinValue. Because the lambda is never stored, nothing can unsubscribe it. When the renderer is reused for another element, or the element goes away, the old DatePicker still references the renderer through that handler. A later DateSelected on the old element would run code against the renderer's current Control, and it also keeps the renderer alive longer than needed.

I'll keep the handler in a field and attach it through that field. At the top of OnElementChanged, before the early return on a null Control or a non-KBDatePicker element, I'll remove it from e.OldElement if there is one. Unsubscribing ahead of that guard matters, because a teardown call with no usable new element would otherwise skip the cleanup. If the handler was never attached, removing a null delegate does nothing. A test should change the element and check that firing DateSelected on the old one no longer touches the control.